When one UI test hangs past the 3-minute limit, the test helper throws a timeout. Every test after it then queues work onto the same stuck UI thread and also times out, and the stuck test's forms stay open. One hung test should fail by itself. Later tests should get a working UI thread, and the stuck test's windows should be cleaned up where that is possible.

Today `Ui.Run` starts one background thread, the first time it is called. That thread drains a module-level `BlockingCollection` that is created once and is `ReadOnly`. Each body is added to that collection, and the caller waits up to three minutes on `done`. If a body never returns, the thread never takes the next item. So every later `Run` call queues behind the stuck body and times out too, and one hang turns into a cascade. I can't abort the stuck thread, so instead I abandon it. On timeout I call `CompleteAdding` on its collection so nothing new lands there, and I reset `mThread` to Nothing so the next `Run` builds a fresh thread. For that to work, `mWork` can no longer be `ReadOnly`. Each thread's lambda also enumerates its own local collection, not the field. Even without that, the old thread would not start consuming from the new queue once it freed up, because `For Each` reads its collection once, when the loop begins.

The hung test's forms stay in `Application.OpenForms`. I post `Dispose` to each one through `BeginInvoke`, so it runs on the owning thread if that thread is still pumping messages, for example a modal dialog waiting for input. If the thread is busy elsewhere, the call just never runs, which is acceptable. `BeginInvoke` throws on a form whose handle has not been created, so that edge still needs a look. A test should hang one body on purpose and confirm the next `Run` finishes normally.